On the loan code-entry page the countdown does not end reliably when it reaches zero. The timer can keep ticking past "00:00", and the form may never lock. At zero the entry should become read-only, Submit should hide, Refresh should appear and the countdown should disappear.

The elapsed handler queues the decrement of TokenRemainTime and the GagTimer.Value update through MainThread.BeginInvokeOnMainThread. It then checks TokenRemainTime == 0 straight away on the timer's own thread. That check usually runs before the queued decrement does, so it reads a stale value. The tick that brings the counter to zero can slip past the check. On the next tick the counter drops below zero, the equality never matches again, and the display probably goes negative while Submit stays active.

I'll move the zero check and TokenTimer.Stop() inside the same main-thread lambda, right after the decrement. That way the check sees the value it just wrote, in order. The inner BeginInvokeOnMainThread is now redundant, but it does no harm, so I leave it. The same pattern sits in the IPG, card, card transfer, active/deactive, account transfer and account-to-card transfer pages, and they need the same move.

A tick already queued before Stop takes effect might still decrement once more, which still needs a look. A test should pin down that the display stops at "00:00". At that point TokenEntry should be read-only, Btn_Submit hidden, Btn_Refresh visible and GagTimer hidden.